The startup path does not build. The code that reads or writes the shared validation state and startup stage uses several different holder names for the same values. The splash and other forms also call members on the startup class that it does not have: a build/product version, a message caption and its setter, a startup-mode value, and an initialise call made before the login opens. I want one shared holder used everywhere and the missing members in place. The application should then compile and go from the splash through login to the main shell, with tests covering that path.

When this class, probably the one the tests call AppStartup, reads the license type, it writes the result into AUtFrUOMMKNgRhj3ng.LicenseState.ValidationState. Other files read the same idea of a validation state under other names: LicenseStatus, Xyys7gpcatAMYvamaa and StatusHolder.modGlobalVariables. The startup stage is also reached through StatusHolder directly. The new tests reset and assert on AUtFrUOMMKNgRhj3ng.GlobalVariables, so that is the holder I settle on. I only retarget the assignments in this class. The branching and the stored values stay exactly as they are.

The forms also use things this class lacks. I add BuildVersion, with ProductDetails as a read-only alias of it, because two fields would drift apart. I add a MessageCaption field with a SetMessageCaption setter, and an Initialize method for the splash. Initialize simply calls LoadLicense, so there is only one load path and nothing is duplicated. The forms pass Normal and MainForm, while the intended names are Default and Licensed. Renaming every caller is an option, but I would rather add Normal and MainForm as aliases with the same underlying values. That way both spellings compile and compare equal.

The aliases have a cost. Any switch over StartupMode that lists both Default and Normal, or both Licensed and MainForm, becomes a duplicate case label. Calling ToString on an aliased value may also not give back the name the caller used, so I want to check whether anything displays or parses that name. The remaining files still need to move to GlobalVariables, including the value parser, the data store (which also reads SQLSelectLastId from the holder), frmAMCExpired and frmMain's exit prompt. Any other file that still uses the old holder names needs checking too. Separately, frmMain's restore currently copies DataStore.Accdb into Data and then deletes that folder. The copy has to come after the folder is recreated.

The tests should pin down several behaviours. With the refusing library, LoadLicense leaves ValidationState at 0 even when it started at another value, and LicenseInfo reports invalid. A splash timer tick without a licence file creates no login form. The login rejects an empty user name or a blank password and shows one message for each. The expired form's continue action ends with frmMain as the active form. Dispose must reset ValidationState, StartupStage, ActiveForm and the shared forms so that tests do not leak into one another.